When a voucher detail row is loaded and its DebitCurrency or CreditCurrency column is empty in the database, the loaded detail shows -1 instead of having no value. Empty currency amounts should load as "no value", so users and any later totals or saves don't see or carry a bogus -1 currency amount. Columns that do hold a value should load as they do now.

Right now both currency fields on the detail are set by wrapping `GetFieldValue(...).ToDecimal(-1)` in a nullable decimal. The nullable type is never used for what it is for. A missing or DBNull value goes through `ToDecimal` and falls back to -1, so `DebitCurrency` and `CreditCurrency` can never be null. A NULL in the database is indistinguishable from a real value, and -1 leaks into the object.

I'll read each raw field value into a local first. If it is null or DBNull, I assign `(decimal?)null`. Otherwise I convert it with `ToDecimal(-1)` as before. Unparsable non-null values therefore still fall back to -1, which I leave alone. I'm not changing `ToDecimal` itself or the `Badahkar`/`Bastankar` lines, because other callers probably depend on the -1 default and those columns aren't nullable properties here. Code that consumes these two properties may assume they are non-null, so it still needs a look. A test should load rows with NULL, zero and a normal amount in each currency column and check for null, 0 and the exact amount.